The PropComm property object has three problems. Calling Clone on it throws, so the object cannot be copied. Server types that are filtered out of the valid list, such as OpcHDA when it is not supported or PiHda when PI is not installed, still show up in the named choices offered to the user. IsCommonPropertyEqual also raises its change notification before the new value is stored, so listeners read the old value. The clone should work and keep the same choices and Tag. The named list should match the filtered types. Notifications should report the current value.

In the ValidServerTypes getter, validServerTypes is filtered. OpcHDA is dropped, and PiHda is dropped when ConfigHelper.HasPIInstalled is false. The loop that follows only adds to validServerTypesWithNames, so pairs whose key has been filtered out stay in the named list. I want to walk validServerTypesWithNames backwards and remove each pair whose Key is no longer in validServerTypes, and do this before the add loop. Iterating in reverse keeps the RemoveAt indices valid. I should check whether this getter runs more than once on the same instance. If it does, the prune has to leave pairs that are still valid untouched, and keying on validServerTypes does that.

Clone builds the copy through Activator.CreateInstance(GetType()). On the new instance, Tag is null, and newComm.ValidServerTypes dereferences Tag, so the copy loop throws. I could add a null guard in the getter, but that would silently give back an empty list. I would rather set newComm.Tag = this.Tag and write to newComm.validServerTypes and newComm.validServerTypesWithNames directly, taking the key from each pair. That keeps the getter's side effects off the clone, and the clone ends up with exactly the same choices. Sharing Tag is intentional, and I will update the comment to say so. The clone still needs a public parameterless constructor.

In the IsCommonPropertyEqual setter, SetChanged runs before the field is assigned. Swapping the two statements means a handler sees the new value. Tests should cover three things. Cloning a populated PropComm should not throw and should copy the keys, names and Tag. Filtered-out types should be absent from the named list. A PropertyChanged handler should read the updated IsCommonPropertyEqual.